The MySQL error translation in the database layer switches on raw server error numbers such as 1022, 1062 and 1153. Nobody reading it can tell which server condition each case means without looking the codes up. Make the mapping self-describing, so it is easy to review and extend, while every code still maps to exactly the same common DBError as it does today.

The override in GetSpecificException takes the base DBQueryException and, when the exception is a MySqlException, switches on its Number. Today the cases are bare integers. The mapping is as follows: 1022 and 1061 go to DuplicateKeyName, 1032 to KeyNotFound, 1062 to DuplicateKeyEntry and 1130 to HostNotPrivileged. 1131 goes to Unknown, explicitly. 1132 goes to PasswordNotAllowed, 1133 to PasswordNoMatch and 1153 to PacketSize. The logic is fine; the problem is that the literals say nothing. The connector already exposes a MySqlErrorCode enumeration with named members for these server codes. I'd rather cast Number to that enum and switch on its members than keep magic numbers or define a parallel set of constants in this file.

The catch is that the names must line up with the numbers exactly. I should confirm that DuplicateKey, DuplicateKeyName, KeyNotFound, DuplicateKeyEntry, HostNotPrivileged, AnonymousUser, PasswordNotAllowed, PasswordNoMatch and PacketTooLarge really carry 1022, 1061, 1032, 1062, 1130, 1131, 1132, 1133 and 1153 in the connector version the project references. The cast also has to keep unlisted numbers falling through to default. A test should throw or fabricate each code and assert the resulting DBError, so that a mismatched enum value shows up right away.